In the geo viewer, pressing the mouse on the map fails as soon as the code checks which pile entry (posPolter1) was hit. This happens both when a marked entry's label or symbol should start a drag and when clicking a label should activate that pile. Neither interaction works today. Hits on entries should be found and acted on, with no exception. While in this code, the variable that holds AddMap's error text should get a name that says it is an error.

The mouse-down handler walks geoViewerControl1.posPolter1 twice. The first loop runs when dragging, to see whether the marked entry's label or symbol rect contains iMouseDownX/iMouseDownY. The second runs in the "click on label activates the pole" branch. Both loops use GetLength(1) as the upper bound, yet every access is posPolter1[i] with a single index. That means the array has one dimension. Asking a one-dimensional .NET array for the length of dimension 1 throws IndexOutOfRangeException, so neither loop ever runs a single iteration, and the handler fails on every press that reaches these branches.

The fix is to ask for dimension 0 in both loops. Length would give the same number for a one-dimensional array. I keep the GetLength form so the loops stay close to their current shape and only the dimension index changes. An empty posPolter1 then simply gives zero iterations, which fits both branches: nothing is hit, so no drag starts and nothing is activated. It still needs a look whether posPolter1 can be null at this point, since that would be a separate failure.

In the AddMap block I rename the local from text to strError. The comment already says the value is null on success and otherwise an error for the user, and the new name matches the str prefix used elsewhere. The logic stays as it is. Other files are being tidied alongside, such as qualifying Globals.theApp. A test should open the viewer with several entries, press inside a label rect and inside a symbol rect, and confirm that the right drag mode or activation follows with no exception. It should also check that a press outside every rect does nothing.